The geometry test class does not compile. Two test method names contain a dot, "...Persist.Reload", which C# does not allow in an identifier, so the test project fails to build and none of these tests can run. The methods need valid names that still describe what each test checks.

In GeometryTests, two [Fact] methods are named PointsMeasureDistanceCloneAndPersist.Reload and PrimitivesKeepTheirValuesThroughPersist.Reload. A method declaration cannot have a dotted name, so the compiler rejects both, and the whole test assembly fails to build with them. The bodies look fine. The first builds GeoPoint values, and the second sets up a GeoCircle through XYZIJKR. Only the identifiers are wrong.

I could fold the dot into camel case and get something like ...AndPersistReload. I would rather drop the "Persist." fragment and name them PointsMeasureDistanceCloneAndReload and PrimitivesKeepTheirValuesThroughReload. These are shorter, still say what is exercised, and read like the other test names. They are [Fact] methods found by reflection, so nothing calls them by name and no other file needs to change. It is still worth a quick search for stray "Persist." text elsewhere in the tests. The check that matters is that the project compiles and both renamed tests are discovered and run.